When a plant's master password is missing, automatic download breaks. The password step throws, the connection stays open, and the timer handler ends early. The failed login should be handled like a wrong password: the try ends and counts as failed, and the next due plant still downloads.

There are two places that log in with node.DaLoPassword. In PasswordCheckNewDalo the call is wrapped, but the catch returns false at once. That skips the result != 6 branch, so the node is never disconnected. In the AutoDownloadNecessary path the call is not wrapped at all. With a null Masterpassword, the TrimEnd call throws and the exception leaves the handler. The other plants in that scan then never get their turn.

I won't add a separate null check and early return. Instead I'll catch in both places and set result to -1. That way an exception goes through the same result != 6 handling as a rejected password, which probably disconnects and records the failed trial. A test should set up two due plants on one logger, the first with no master password. It should check that the first plant's failed trials are counted and that the second plant still gets a last download.